Picking up ground items always succeeds, so the player's inventory never fills up and everything walked over vanishes from the world. The inventory should have a real capacity. When it is full, items stay on the ground. Once a slot frees up, they can be collected again.

Right now the pickup test walks over Green Gem, Health Potion, Torch, Ring, Sword and Amulet and expects every one of them gone from the scene. The crystal test also expects the Wand to be picked up as soon as the Crystal is consumed with "press 5". Both depend on collection never being refused. Once capacity is enforced, the later items in that run probably find no free slot and stay in the world. The test should still check that the first four are gone, and assert that objects named Sword and Amulet remain.

For the Wand case, I think the cleanest check is to free a slot explicitly with PlayerInventory.Instance.RemoveItemFromInventory("Sword"). Then I wait a frame and confirm the pending pickup happens. That shows a freed slot re-enables collection without the player moving. Stack counts and the slot icons should stay as they are now.